The maintenance service still takes and stores the old Obmeno-prefixed database options, period enum and nested auto-delete options. The shared options model has been renamed to the Mts naming, and this service has to follow so it keeps compiling against it and consumers see one consistent set of names. The service should accept the renamed options in its constructor, in UpdateSettings and in DeleteRecords, and compare against the renamed period type. Behaviour must not change: options are still copied on input, daily and weekly shrink scheduling work as before, and the auto-delete cutoff is computed the same way.

Today ObmenoMaintanenceService keeps an ObmenoDatabaseOptions in m_DbOptions. The constructor falls back to a fresh instance when it gets null and copies the caller's object into its own new instance with CopyTo. UpdateSettings builds a temporary copy under m_SyncObj and swaps it in. The worker loop checks ShrinkOptions.Period against ObmenoPeriodType.Daily or, for Weekly, against ShrinkDay, and DeleteRecords takes the nested ObmenoDatabaseOptions.ObmenoAutoDeleteOptions.

The need is a type rename. The options model and its enum are moving to Mts-prefixed names: MtsDatabaseOptions, MtsPeriodType and the nested MtsDatabaseOptions.MtsAutoDeleteOptions. Every place this service names those types has to switch over, or it won't build against the renamed model. I'm doing a plain rename and not adding aliases or a thin wrapper that keeps the Obmeno names alive. Both spellings side by side would only confuse callers, and the copy-on-input logic already works on whatever type is passed in, so nothing structural needs to change.

Some names stay as they are: the class name ObmenoMaintanenceService, IObmenoLanguageProvider and the namespace. Only the options, period and auto-delete types are covered by this rename, so I'm not widening it. I'll keep the null fallback, the CopyTo into a private instance, and the swap under lock exactly as they are. The comments about copying and about the cutoff being midnight today minus MaxLogAge still hold. The shrink condition is unchanged apart from the enum name: it only runs when shrinkDT is MinValue or the day or hour differs, and Weekly still also requires DayOfWeek to equal ShrinkDay.

Other code probably needs the same rename: whoever constructs this service or calls UpdateSettings and DeleteRecords, probably an interface this class implements, configuration binding or serialization of the options, and any tests. I still need to check that CopyTo exists on the renamed class with the same semantics. I also need to check that the enum members Daily and Weekly kept their names and values, so saved settings that store the period as a number still map correctly.

Tests should confirm that the constructor with null still yields usable defaults, and that changing the caller's object after construction or after UpdateSettings doesn't affect m_DbOptions. Daily should mean shrink every eligible hour, and Weekly should mean shrink only when DayOfWeek matches ShrinkDay. DeleteRecords given an MtsAutoDeleteOptions should compute the same cutoff as before, for example MaxLogAge 30 on the 31st giving midnight on the 1st.